The device-scaling code in GameUIController names its two aspect ratios arg1 and arg2, and that hides what each one means. Rename them after what they hold, the fixed height/width reference and the current screen's height/width, so the logic is easy to follow. Behaviour must not change.

Today the method holds 1.77f in arg1 and the screen's height/width in arg2. When arg2 is larger than arg1, it divides the two to get a scale and applies that scale to each object in diffrentDevicesOptObjs. The comment above already says this is a reference ratio against the screen ratio, but the variable names don't carry that. So I am renaming them to referenceRatio and screenRatio and updating the inline comment that explains why scale > 1f always holds in that branch.

This is a rename only. The comparison, the division, the log string "optForDiffrent " and the redundant scale check all stay as they are. I am not removing that check, because I want behaviour identical. The same naming clean-up is happening in GameController.setEdges, where the orthographic size becomes halfHeight. There is nothing new to test. An existing run on a tall screen should scale the objects exactly as before.